The backup feature reports "备份成功" even when the user cancels the save dialog or when writing the file fails. The success message should appear only after the file is actually written. Afternoon backups also get default filenames that can collide with morning ones.

At the moment the `XtraMessageBox.Show("备份成功")` call sits after the block that handles the dialog result. It runs once the save dialog closes, whether or not a file was chosen. If the user cancels, or `sw.Write` throws and the catch handles it, the user is still told the backup succeeded. That is misleading for something as important as a data backup. The fix is to move the message into the try block, right after `sw.Write(ghostStr)` and `sw.Flush()`. Then it only fires once both calls complete. The catch and finally paths stay as they are, and the stream still gets closed in finally.

Separately, the default filename uses the "hh" format, which is the 12-hour clock with no AM/PM marker. A 2 PM backup and a 2 AM backup on the same day get the same name, and sorting by name becomes wrong. I'm switching to "HH" for the 24-hour clock. To test this, I'll check that cancelling shows no message, that a forced write exception shows no success message, and that a normal save shows it exactly once.